Deleting the account that is currently selected does not stick. The menu shows no accounts afterwards, but the save file still lists the old account, so it comes back the next time the data is loaded. The deletion should be written to disk.

When an account is deleted, the user-removal code in GameData shifts the remaining entries down. If the deleted name matches UserName, it clears UserName. Only after that does it decrement UserCount and call GameData.SaveUserData. The save refuses to write while no user is selected, so deleting the current account is silently never saved. I could relax that guard in the save, but it probably protects other callers from writing an unowned state. The smaller fix is to save first and clear UserName afterwards, before the per-user data file is removed. Deleting some other account behaves as before.

The hardest case is deleting the current account when it is also the only one. I'll extend the menu test that creates Anna. It taps her Login button, then (Delete), then confirms with but_ok. The screen should show account(0). Line 2 of the local stream file read "int 1" after Anna was created, so it is probably the user count. After the delete it must read "int 0".